The configuration tool can't target the Trinium CPU1B. Selecting it gives no matching CPU type, so no Trinium frame gets built for it. The PRO-485-I baud rate codes also have no entries. Users with CPU1B hardware need it selectable and configured like the CPU1A.

Today enuTipoCPU jumps from ConnFLEX = 1 to Trinium_CPU1A = 3, and value 2 is unused. The clsConfiguracoes setter notes that CPU2Trinium is never assigned to CPU_Selecionada, so a second Trinium object exists with nothing that selects it. I'll add Trinium_CPU1B = 2 to fill that gap. That keeps every existing numeric value unchanged, which matters if the values are persisted or compared as integers elsewhere. The setter then maps the new value to CPU2Trinium, and the frame builder routes it to FrameTrinium2 rather than to FrameConflex, which its own comment says is shared by the non-Trinium models. Both comments need updating to match.

I also add the PRO-485-I baud codes (1, 3–8) to the baud enum. These are small code values, not rates, and they shouldn't collide with the real rate values. Anything that lists or parses baud values probably still needs a look. Tests should check that setting Trinium_CPU1B selects CPU2Trinium and produces the Trinium2 frame, and that CPU1A and ConnFLEX behave as before.